In the matrix-style screenshot camera script, the field holding the followed car is named as if it were the thief's car, but it actually tracks the object named "Police". The misleading name should be corrected so readers aren't confused about which car the camera rig follows.

The MatrixCamScreenShot component waits two seconds in Start, looks up the GameObject named "Police", stores its transform in a private field called ThiefCar, and sets Activated. After that, every Update copies that transform's position and rotation onto the rig. The behaviour is right, but the field name says the opposite of what it holds. Anyone reading Update would think the cameras follow the thief. I'm renaming the field to PoliceCar to match the Find call. I'm not changing the lookup string, because the police car is what the rig is meant to follow.

The field is private and not serialized, so no inspector references or saved scene data depend on its name. Only the assignment in Start and the two reads in Update use it. The rename changes no behaviour, so there is nothing new to test. A quick play-mode check that the rig still snaps to the Police object once Activated turns true is enough.